The client network manager keeps its own copy of the lobby user list, but the lobby UI already holds the same users. That second source of truth can drift. Tests and examples should read who is seated from the lobby itself, and the duplicate copy should go away.

Right now OnLobbyUsers stores message.users in a public LobbyUsers property, then passes the same array to LobbyManager.Instance.SetUsers. After that it hides the lobby once the count reaches Board.GetMaxPlayerCount for the board type. Nothing in this class reads LobbyUsers again. Its only consumers are outside callers that find the ClientNetworkManager with FindObjectOfType and inspect the array. So the property is a second, parallel record of state the lobby already owns. I'll drop it and keep the SetUsers call and the hide check as they are.

The callers I know of need to move. The test asserting four users with the first matching before.id can filter LobbyManager.Instance.Players to active records and read each record's user. The example waiting for seats can count players whose UserName text is non-empty. Other code may still reference LobbyUsers, so I'll search the project before removing it. A test should confirm that after a full game the lobby shows four users and the first one is the joining player.